On the character select screen, the fallback that re-lights roster cursors indexes the animator array with P1's cursor while P1 has not joined, and P2's cursor while P2 has not joined. An unjoined cursor is -1, so the bad index can break the screen. It should only light cursors for players who have actually joined.

Right now the fallback at the end of this update runs whenever we're not in the blackout reverse and not returning to the menu. It reads rosterButtonAnimators[p1CurrentButton].GetBool("P1") with no check on whether P1 has joined. The existing comment already says LayoutUpdate holds p1CurrentButton at -1 while P1 hasn't joined, so that read uses a -1 index. The same goes for p2CurrentButton when P1 is in but P2 isn't. I'll gate the whole block on p1Active and the P2 SetBool on p2Active. That is simpler than clamping the index, and clamping would light a cursor the player doesn't own. I'll update the comment to match.

The versus test has to change with this. Its opening pageflip should finish before anyone joins, and after P1 submits it should run one frame so the fallback runs with P1 joined and P2 not. That case is exactly what has to hold: P1's cursor lights and nothing reads P2's -1 slot.